The UCE_Rates schema has no column for the date a rate takes effect. The UCE_Rates data access in module 018 sorts rates by that date, so it has nothing to order on. Add a nullable effective-from date to UCE_Rates, per the session-8 ruling that such new columns may be null. Existing rows then stay valid without a value, and the DAO has a column it can use.

Today the UCE_Rates Fields enum ends at Other_Cost, and GetFields builds only the pricing columns. Each of those is required and non-nullable, of type Integer or Single. 018's UCE_Rates DAO sorts by an effective date, and the schema never declares one. I add EffectiveFromDate at the end of the enum rather than in the middle, so the existing members keep their positions. Its DBField is not required, has type DateTime, and uses DbFieldDefault.AllowNull. It follows the same positional constructor form as its neighbours, with a short description. A comment in the enum points back to the DAO and the session-8 ruling, so the reason for the column is clear.

Making it nullable matters. Existing rate rows have no date, so a non-nullable default would either fail the migration or force a value onto them. Callers sorting by this column should expect nulls, and where those land in the order probably needs a look in the DAO. A test should confirm that GetFields returns the new field as DateTime, nullable and not required. It should also check that the schema upgrade adds the column without touching current rows.